In the R04_Duty realm, the grenade fuse length (the 2 seconds a grenade sits on the ground before it explodes) is written as a bare literal in four places. It appears in the damage timing, in the spawn guard, in the despawn check and in the blink urgency ramp. If someone tunes one of these and misses another, the grenade's visible lifetime, its blink ramp and its explosion stop lining up. The fuse should be one named value that all four follow, with no change to current behaviour.

The grenade logic in R04_Duty uses `2f` as the post-landing fuse in four places. The strike time is computed as `throwAt + Flight + 2f`. The spawn guard only creates the grenade object while `t < nd.Thrown + Flight + 2f`, and the same sum decides when the object is destroyed. Blink urgency divides the time since landing by `2f`. The comments say explicitly that the explosion must match the window during which Frame keeps the grenade visible. Today that match is held only by four literals that happen to be equal.

I'll have all four read a single `Fuse` value next to `Flight`. Because it is assumed to equal 2, the explosion timing, the spawn and despawn windows, and the 8 to 38 rad/s blink ramp all stay exactly as they are. I'm keeping the `From == Vector3.zero` respawn guard and the parabola untouched. Only the fuse term moves. I'll leave the existing "2 s" comments alone for now, but they should probably point at the value rather than restate it, or they will drift the same way.

Other realm files are getting similar literal-to-named-value cleanups, so this fits that pattern. A test should pin down two things. The strike's boom time should equal the despawn time for the same throw. Urgency should reach 1 exactly when the grenade disappears. Both should still hold if `Fuse` is changed to some other value.